The shop tops out at the guns and strikes of the first three level groups, and later levels bring nothing new. Four more weapons are wanted so that later nights keep introducing something. One is a gun whose shot bounces from zombie to zombie. One is a gun whose glue slows a zombie and then turns to an unglued one. One is a gun whose shot bursts and hurts every zombie nearby. The last is a mine laid on the path that goes off under zombies three times and is then gone. Each needs a price, a hint where it helps, and sensible stats so it can be bought and placed like the existing ones.

The switch over turret names builds each shop item's prefab. It sets a price, a hint and stats on Properties, then wires a gun or trap through helpers such as Gun and Bullet. Bullet currently always attaches ReturnToPoolOnCollision. So the three new guns need a way to say what their shot does on impact. I'm giving Bullet an optional kind callback. With no kind, the shot keeps the old return-on-hit behaviour. With a kind, the callback decides. The ricochet shot gets RicochetBehaviour with maxTargets 3, nextTargetRange 5, aimed at Attackers and Airborne. The freezer fires Glue with GlueBehaviour at strength 0.5 and timeout 3. The freezer also uses TargetClosestToGoalWithoutGlue so its next shot skips a zombie it already glued. The star shot gets Explosives with a flat damage curve and still returns to its pool on collision.

The land mine isn't a gun. It sits on the path with placingType OnPath. It counts toward the traps limit rather than the turret limit. I'm reusing FlameThrower, which already spends a set of charges. It takes three Charge children as charges, explosionRange 2.5, Attackers only. That fits "three blasts then gone" without a new component. I should still check that FlameThrower really removes the trap once its charges run out.

Elsewhere, the asset lists need the new names, and the shop pools should become cumulative per level so each later level introduces one weapon. Level07's tutorial walks through the star gun, which means the crate has to move behind its cell. Tests should start in a level that offers all four weapons. They should pin down the following. At least two standing zombies are hurt by the ricochet. Exactly one zombie is glued first, then both. Both zombies near the star burst lose health. The mine deals three equal blows and then no longer exists.